Merging events by name leaves duplicates behind. When incoming events share a name with events already on the diagram, those existing same-name event nodes are not folded into one, although places already merge that way. Events should end up as one node per name, with the remarks combined and every link kept.

In MergeSameNameEventInfoModel, incoming and existing events are grouped by name into sameNameGroups. For each group, a target vm is picked or added with DiagramSource.AddNodeItem. The other members of the group are not collapsed into that vm, so the extra same-name event nodes stay on the diagram with their own links. Places already go through MergeIntoNode. The simplest fix is probably to call MergeIntoNode(vm, …) with the member Ids after each event group is handled, so events reuse the same folding and link retargeting. I would rather do that than write separate event logic that could drift from the place behaviour.

For the test, I extend the existing place-merge test instead of writing a new fixture. I add two "会面" events with remarks "一" and "二". Then I invoke the private method through reflection with a third "会面" whose remark is "三". I assert that exactly one EventInfoModel node remains and that its Remark is "一;二;三". That pins down both the folding and the order in which remarks are joined, which I expect the existing merge to produce but still need to confirm.